On the quota control report form, and on several other report forms, the toolbar created by the bar manager does not show up. The Tools bar is set up, but its dock controls are never placed on the form, so users see no toolbar and cannot use its buttons. The toolbar should appear docked at the top of each of these forms, as intended.

In the form's InitializeComponent, barManager1 gets bar3 ("Tools", docked Top), and the four barDockControl instances are registered in barManager1.DockControls. They are never given a Dock value, and they are never added to this.Controls. So the bar has nowhere visible to render. The form's own children are the panel controls, ending with panelControlSalableRoom, panelControl2 and panelControl1. The other report forms, _066_CalculatedPriceCatalog and _007_CustomerPerformList, have the same omission, with barManager2/barDockControl1–4 in the latter.

I give each dock control its matching DockStyle (Top, Bottom, Left, Right) right before it is registered with the manager. After the existing Controls.Add calls, I add all four to the form with AddRange, in the order Left, Right, Bottom, Top. Adding them last gives them the lowest z-order, so they dock first, claim the outer edges, and the panels fill what is left. That is the usual layout order for the designer. I apply the same edit to each affected form rather than rely on BarManager to insert the controls itself. To test, I open each form and check that the Tools bar is visible at the top and does not overlap the existing panels.